The restore routines that read backup files for books, libraries and library departments put each parsed field into a variable named a, b, c, d, e or f before passing it to pridejKnihu, pridejKnihovnu or pridejOddeleni. When reading these loops, you cannot tell which value is the title, the year, the ISBN or the department without checking the order of the backup format. I want these locals to say what they hold. The restore behaviour must stay exactly the same.

In the book restore loop, a line that splits on ';' into exactly 6 parts goes into a, b, c (strings), d (int via Int32.TryParse), e (long via Int64.TryParse) and f (int). Then pridejKnihu(a, b, c, d, e, f) is called. The comments already explain the meaning: an empty year becomes 0, and pridejKnihu turns a department of 0 into 1. So the order is title, author, genre, year, ISBN, department. The library loop has a single a passed to pridejKnihovnu. The department loop has a name a and an int b passed to pridejOddeleni, and the comment says the second field is the KnihovnaID.

I am renaming these to nazev, autor, zanr, rok, isbn, oddeleni, then jmeno, and jmeno and knihovnaID. Czech matches the method names and the surrounding identifiers, so the code stays consistent. The other choices would be extracting a record type or a parse helper, but that is more than I need. I want this to be a pure rename, so I keep the TryParse calls, the parts.Length checks and the argument order exactly as they are. Each rename stays inside its own if block, so reusing jmeno in two separate methods or blocks cannot clash. I still want to check that no outer variable named rok, isbn or jmeno is in scope there, because C# rejects a local that shadows another local in an enclosing scope.

No other code uses these locals, so nothing else has to change. A test should confirm that restoring the same backup files gives the same books, libraries and departments as before. That includes a book line with an empty year, which should be stored as 0, and an empty library line, which should insert an empty name.